The map overlay and the selection editors disagree on what the editor operations are called. The overlay asks the same questions under several different names, and each editor answers under its own. Unify the vocabulary so that every editor answers the overlay's questions consistently.

Today CarSettings asks its EditState several things under loose names. It calls TryApplyChanges when closing or confirming, HasEditableItems in the count check, IsBusy before raising BusyChanged, and IsReady in IsEngineReady. The editors expose overlapping ideas under other names: KmlFeatureEditor has Undo and HasSelection, and GeometryEditMode has TryDiscard, HasEnoughPoints and CanCommit. Because of this, it is unclear which override answers which question. I am settling on one name per concept. TryStoreSelection is for committing, and TryRestoreSelection is for reverting. CanApply covers "is there something to apply", and it now also feeds BusyChanged. CanSimplify covers "is the shape complete enough", and GeometryEditMode's TryRevertFromFile uses it too.

This is a rename in the overlay's partial files, the editors, and OverviewPanel's IsComplete. I still need to check that no other editor subclass or caller keeps an old name. A test should pin that BusyChanged and the count check track CanApply. For GeometryEditMode, CanApply still means CanMerge.